The SQ_420 window code is carrying clutter that hides the real logic. There are unused usings, a block of type aliases nothing relies on, and a redundant `return` at the end of the go-back handler. Tidy it so the file reads cleanly, with no change in behaviour.

This file opens with System.Windows.Controls and a set of aliases: Brushes, ScaleTransform, FrameworkElement, Point, TranslateTransform, MessageBox and Color. They probably date from code that has since moved elsewhere. The file imports no WinForms or System.Drawing namespace, so nothing depends on them to settle a WinForms/WPF name clash. The class still needs System.ComponentModel, System.Windows and System.Windows.Input, and I keep those. In the branch that sets `_shouldGoBack = true` and calls `Close()`, the trailing `return` is the last statement before the method ends, so it does nothing.

I'm removing the dead usings and aliases outright rather than commenting them out, since the compiler will catch any remaining use. If something in the file still uses `MessageBox` or `Color`, the build should make that clear right away, and I'll check that before finishing. The same tidy-up runs across the other windows: unused usings, stale ReSharper suppression comments, and `System.DateTime` shortened to `DateTime` in DataSample. No new test is needed. A clean build and a quick manual check of the go-back path are enough.